When saving a project fails, for example because its folder no longer exists, the error is shown but the project is still treated as saved. The next time the user changes the standard or closes the window, they are not asked to save, and unsaved work can be lost. A project should count as saved only after its file has actually been written.

Right now `SaveProjectToFile` clears `flagProjektModified` in a `finally` block, so the flag is cleared even when writing fails. The failure never reaches its catch blocks anyway: `SerializeObjectDornProjekteListe` catches its own exceptions, shows its own error and returns normally. The ask-to-save path has the same problem. In its quicksave branch it calls `SaveProjectToFile` and then clears the flag again without checking the result.

One option is to rethrow from the serializer, but then the user would see the catch-all `ErrorDateiSpeichern` message instead of the serializer's own error, and callers would behave differently. Instead I record success in a static field, since the serializer is probably static. I reset the field to false before opening the `FileStream` and set it to true only after `fs.Close()`, so an earlier successful save cannot leak into a later failed one. `SaveProjectToFile` then clears the flag only when that field is true. I also drop the extra reset in the quicksave branch and update its comment, because both branches now leave the flag as saving leaves it.

The test points the project at a missing folder, edits a field and saves, then checks three things. First, the save shows the error. Second, changing the standard still asks to save, and answering Yes shows the error again. Third, closing the window still asks to save.